Two problems show up with the target structure editing and 3D view. When the structure grid has a single column or a single row, editing or copying that plane does nothing, even though the one row or column holds real data. Also, the black outline drawn around the cut planes in the 3D view is in the wrong place and at the wrong size unless every cell size is 1. One Z-plane edge also starts or ends at the wrong point. Narrow structures should be handled like any other, and the outline should frame the blocks exactly for any cell size.

The grid-to-plane routine takes its index limits from the grid: imax is ColumnCount - 1 and jmax is RowCount - 1. It then exits if either limit is below 1. The indices start at 0, so a grid with a single column gives imax = 0, and that is a valid range with one entry. The present guard treats it as empty and returns early, so single-column and single-row structures are silently dropped. The right test is whether the limit is below 0, which only happens when there are no columns or rows at all. The later clamps against UBound(TempTargetPlane, ...) stay as they are.

The outline bug is a mix of units. In the 3D drawing routine, the plane position is already converted to physical length. For example, z1 = (Plane_at_Z + 0.5) * TargetStructure.CellSizeZ, and y1 and x1 are built the same way. The other coordinates passed to DrawLineOnCamera come straight from SortArray1 and SortArray2, which are probably the bounding extents in cell-index units. So each edge has one coordinate in length units and two in index units. This only looks right when the cell sizes are 1, and with non-cubic cells the frame is skewed as well as scaled. The fix is to multiply each SortArray component by the cell size for its axis: index 0 by CellSizeX, index 1 by CellSizeY and index 2 by CellSizeZ. The already-scaled x1, y1 and z1 are left untouched.

I could scale SortArray1 and SortArray2 once, before drawing, instead of at every call. But those arrays probably also feed the index-based setup that drives the block loops over istart, iend and istep, and changing their units could break that. Scaling at the call sites leaves the arrays in index units and limits the change to the drawing calls. It makes the calls long, but the mapping from axis to cell size stays easy to check.

While checking the edges I found a separate mistake. The second Z-plane edge drawn before the blocks uses istart(0) as its end x coordinate, where it should use SortArray1(0). Every other edge is built only from SortArray1, SortArray2 and the plane position x1, y1 or z1. istart(0) is the loop start, which depends on the sort direction, so it may not match the corner at all. Using SortArray1(0), scaled by CellSizeX, makes that edge run along y from the SortArray1 corner, which matches its partner edges.

For edge cases, the outline is drawn in two halves, some edges before the blocks and some after, so solid cells can cover the near edges. The post-loop half reuses x1, y1 and z1. Those values are only assigned inside the matching Plane_at_* >= 0 blocks before the loop, and the same conditions guard their use afterwards, so nothing reads a stale value. With Plane_at_* negative, no outline is drawn for that axis, as before. Changes elsewhere, such as the SpecialGeometry flag handling and the angle computation, are separate.

A test should fill a grid with exactly one column, then one with exactly one row, and confirm that the plane data is copied. It should also confirm that a grid with no columns or rows still exits cleanly. For the outline, a test with distinct CellSizeX, CellSizeY and CellSizeZ should check that the endpoints passed to DrawLineOnCamera equal the bounding indices times the matching cell size. It should also check that the second Z edge ends at SortArray1(0) * CellSizeX, whatever the sort direction is.